Navigation properties on our model classes throw when the referenced row is missing. For example, CpRiderRiderFK, PickupScheduleClosingTime and DaysOfWeekDaysOfWeekFK run a lookup by foreign key and take the first element of the result. If that row has been deleted or the key is stale, the lookup returns nothing and the getter throws an out-of-range exception, which breaks serialization and page rendering for the whole parent record. A dangling reference should instead come back as null, the same as an unset key below 1 does today, so callers can handle it.

Each lazy navigation getter here follows one pattern. If the foreign key is below 1 it returns null. Otherwise it returns the cached backing field, or fills that field by calling a DTO helper such as DTO.CpRider_X, DTO.PickupSchedule_X or DTO.DaysOfWeek_X with an "EXEC sp_..._X" call that ends in the key, and then indexes [0]. The index assumes the call always returns at least one row. When the referenced row no longer exists, that assumption fails and the indexer throws. The throw happens inside a property getter, so anything that touches the property fails too, including reflection-based serializers walking the object graph.

The smallest fix is to swap [0] for FirstOrDefault(). It returns the first row when one exists and the default, null for these reference types, when the result is empty. Behaviour for the normal case does not change, and the getter's contract lines up with the existing "key < 1 → null" branch. That needs a using System.Linq directive at the top of the file. I prefer this to wrapping each call in a count check or try/catch, because it keeps the one-line getter shape the rest of the models use. The same pattern appears in other model files that query by SELECT or by a JSON param string, and they get the same edit, so no getter keeps the old indexing.

One side effect matters. With the ?? caching, a null result is never cached, so each access to a dangling reference runs the lookup again. That is acceptable for now, but it costs something and I am noting it. I also assume the DTO helpers return an IEnumerable-compatible list and never null itself. That still needs a look, because FirstOrDefault on a null source would throw as well.

A test should set RiderFK, ClosingTime and DaysOfWeekFK to positive IDs that match no row and check that each property returns null without throwing. A second case should check that a valid ID still returns the matching entity and caches it on repeated access.